The configuration code is hard to read and search. Identifiers are misspelled or say nothing, like SetHardwreRevision, qType, op/op2, beavail and designers named _Designer or Designer. I want these names cleaned up so they say what they mean. Behaviour must stay exactly the same.

In this file, the loop that pushes the hardware revision to every ConfigurationPanelUserControl calls SetHardwreRevision, which is misspelled. GetControl takes a parameter called qType, and the prefix adds nothing. I'm renaming the method to SetHardwareRevision where the base control declares it, then updating this call site. A plain rename is enough here. Keeping the old spelling as a wrapper would only keep the typo alive. Any other callers of the old name still need a search, because a missed one will break the build.

The same cleanup covers the other files. The designer classes get names tied to their controls, and the Designer attribute has to point at the renamed class. Locals become generateEvent, monitoring, bytesUsed and ioRow, and a redundant global:: qualifier goes. None of this changes logic. A test should confirm that panels still get the revision. It should also confirm that CalcBytesAvailable still returns 84 minus the bytes used.